The sign-in test class has a test that claims to check what the sign-in dialog refuses, a wrong password or an inactive cashier. It only reads seed data, so it gives false assurance and should go, keeping the suite to tests that exercise real behaviour.

The test ClaveIncorrectaEInactivoSeRechazan is described as covering "what the dialog compares". In fact it only calls clsUsuario's buscar, clave() and estaActivo(). It checks that user 1's clave() is not "999", that user 2's estaActivo() is false, and that user "77" does not exist. None of this runs the dialog's refusal path. It is a check on fixture data that passes whether or not the dialog rejects anything. I am removing it rather than rewriting it, because the comparison lives in the dialog, and driving that here would be a different, UI-bound test.

The test just before it, which reads the administrator's nombre(), and the bitácora test for the pre-sign-in write with user 0 both stay. The same pruning fits other weak tests elsewhere, such as the serial-port and cut-command tests. Where a test can observe a real effect, like the spool file in the formula-printing test, it should assert that output instead.